Sending the same analytics event twice through Tapper currently reports the event with Adjust token v4u4ka to Adjust both times. It is meant to be a one-time event, so the repeat is a duplicate that inflates the counts. It should be reported only once, while events that are meant to repeat keep being tracked on every send.

In the phone test, each event name is passed to Tapper.SendEvent twice. AdjustTapper.Tracked currently ends with v4u4ka twice, so Tapper forwards that event on every call. yueh4j also appears twice and is probably meant to repeat, while ub3dvx and wii8gx show up once. The likely cause is that the event behind v4u4ka is treated as repeatable, or skips whatever once-only guard Tapper applies elsewhere. I still need to check how that guard is stored and whether it survives a restart.

I won't dedupe every event inside SendEvent, because that would wrongly collapse yueh4j too. Instead I'll mark the v4u4ka event as once-only using the same mechanism Tapper already uses for one-time events, so the repeat is simply dropped. The test's expected Tracked sequence loses the second v4u4ka and otherwise keeps its order. The final log line for an unknown name must still read "event id no such event not found.", showing that unknown names are still logged and not silently swallowed.